When one configuration screen opens another, such as Inércia opened from the Comandos de Irrigação screen, the inner screen throws away whatever the outer screen had already edited but not yet confirmed. Cancelling the inner screen also fails to restore the copy. What we want is for a screen opened from another to carry on that screen's pending edits. Cancelling should undo only what the inner screen changed, and the outer screen's own cancel should still drop everything it edited.

Today IniciarEdicao always copies the applied Irrigation over IrrigationClone. A nested screen therefore overwrites the outer screen's unconfirmed edits the moment it opens. There is also nothing that undoes a cancel. Voltar simply leaves, and the clone keeps whatever was typed, so the next edit or apply could carry that stale data. I want each open screen to keep its own snapshot of the clone. I'll use a stack of ConfiguracaoDaIrrigacao. Only the first, outermost start copies the applied settings into the clone. Every start then pushes a copy of the clone as it stands. DescartarEdicao pops that copy and restores it. AplicarEdicao pops and discards it, then applies as before.

A single saved copy would not handle two levels of nesting, which is why I use a stack. The base screen class has to call these in pairs. It needs a flag set in AoIniciar and an override of the back navigation that discards only while editing. Confirmar should clear the flag and ignore a second tap, so the stack is never popped twice. Leaving by Concluir after confirming must not discard again. A test should edit the outer screen, open Inércia and edit it, then cancel. It should check that the outer value survives and Inércia's value is back to 100. Finally it should cancel the outer screen and check that reopening it shows the original 50.